In MonsterIce4's attack code, the vector that sets which way a fired bullet is pushed is named as if it were an attack position. That name misleads anyone reading or tuning the shot. It should be named for what it is, with behaviour exactly unchanged.

Right now the attack rotates local up, (0, 1, 1), by rotationZ around the forward axis. It stores the result in posAtk and passes posAtk times 500 to AddForce on the bullet's Rigidbody2D. The comment above it already calls this the force direction. The name posAtk reads like a spawn point, and that is easy to confuse with pointAtk.position, which really is where the bullet spawns. I'll rename the variable to direction and update its single use in AddForce.

This is purely a rename. The rotation, the z component of 1 that a Rigidbody2D ignores, the factor of 500, the sprite rotation of rotationZ + 90 and the isSkill branch all stay as they are. I'm not normalising the vector or pulling the 500 out into a constant, because either would go beyond a rename. The sibling monsters get similar naming cleanups. No new test is needed. A check that a target straight to the right still gives a push of (1,0) times 500 would confirm nothing changed.